The Word-to-PDF conversion code in DocConverter has confusing local variable names that make it hard to read and maintain. The sentence counter in both sentence-by-sentence conversion routines is called `count_sence`, which is a misspelling. The object holding a picture's `LinkFormat` is called `oInlR`, which says nothing about what it holds. I want these locals renamed so each name matches what it stores, without any change in how documents are converted. The COM late-binding calls are already hard to follow, and clear names would make future fixes less error-prone.

The converter drives Word through late binding. In two places it opens an iTextSharp-style `document`, gets the `Sentences` collection from `oWordDoc`, reads its `Count` into a local `count_sence`, and loops `for (int i = 1; i <= count_sence; i++)`, building the PDF one sentence at a time. Separately, it walks the items of `FormatPictures`, asks each item for `LinkFormat`, stores that in `oInlR`, and when it is non-null sets `SavePictureWithDocument` to true. Nothing here is broken at runtime. The problem is only readability. `count_sence` reads like a typo for "sentence". `oInlR` looks like an abbreviation of "inline range", which misleads the reader, because the value is a LinkFormat object and not a range.

I plan to rename `count_sence` to `count_sentence` in both sentence routines, its declaration and its loop bound in each. I also plan to rename `oInlR` to `oLinkFormat` in all four places it appears: the assignment, the null check, and both the target and instance arguments of the `InvokeMember` call that sets `SavePictureWithDocument`. I could pull the duplicated sentence-loop setup into a shared helper, since both routines repeat the same `Sentences`/`InlineShapes` count code. That would widen a cosmetic change into a structural one and is better done separately. I also leave other abbreviated names such as `pict_count` and `objCurParams` alone, because they already describe what they hold well enough.

These are method-local variables, so no other file or caller can depend on them. The one real risk is a missed occurrence inside a loop body that lies beyond the loop header. The loop bodies probably use `i` and not the count, but I still need to search each method for any leftover `count_sence` or `oInlR` reference. The compiler will catch any I miss as an undefined identifier. I also need to make sure that neither new name already exists as another local in the same method, which would cause a duplicate-declaration error.

Behavior must stay identical. The loop bound stays `<=` over the same `Count` value, and the `SavePictureWithDocument` call still passes `true` under the same null check. A useful regression check is to convert a document with several sentences and linked inline pictures before and after the rename. The PDF output should be the same, with every sentence present and every picture embedded in the same place.